Permissions for user holiday time zones are inconsistent. This controller checks its own query, create and modify permissions. The other service that handles the same routes checks the broad access-control view and manage permissions. Related resources such as input time zones and floor holiday groups are moving to a per-resource view, add and edit permission set. An administrator therefore cannot grant one clear right to view, add or edit user holiday time zones and expect every endpoint to respect it. Listing, finding, creating, updating and replacing time spans should all check the same per-resource view, add and edit permissions.

Today the controller uses three permissions of its own. The list endpoint passes `QueryUserHolidayTimeZones` to `FilterActorByPermission` before applying soft-delete filtering and the caller's optional filter. The find-by-id endpoint uses the same permission in its `RequiresAccessToAnyPartition` attribute and in the filter on its query, which eagerly loads `TimeSpans`. Create uses `CreateUserHolidayTimeZones` in three places: the attribute, the `ValidatePartitionSelection` call (a failure there is reported as not found), and the `InclusivePartitionAdd` call made for each inserted record after `SaveChangesAsync`. Both PUT endpoints, one for scalar properties and one for `TimeSpans`, use `ModifyUserHolidayTimeZones` in the attribute and in the query filter.

The trouble is that the permission catalogue is being reshaped around uniform per-resource names, and this resource is out of step. The other user-holiday-time-zone service, which serves the same `/api/UserHolidayTimeZones` routes, still checks `AccessControlView` and `AccessControlManage`. Input time zones and floor holiday groups are moving from generic `Read`/`Update`/`VIEW` checks to names like `View_Input_TimeZones` and `View_Floor_Holiday_Groups`. I want both implementations of this resource to check the same `View_User_Holiday_TimeZones`, `Add_User_Holiday_TimeZones` and `Edit_User_Holiday_TimeZones` permissions.

I am doing a one-for-one swap: Query becomes View, Create becomes Add, and Modify becomes Edit. The alternative the other service suggests, collapsing everything onto a general view and manage pair, would lose the distinction between adding and editing that this controller already makes. It would also go against the direction the sibling controllers are taking. The logic of each endpoint stays exactly as it is. Only the permission identifiers change, so the existing 404-for-hidden-rows behaviour and the soft-delete filtering carry over untouched.

The main thing to get right is consistency within each endpoint. The attribute and the query filter must name the same permission. Otherwise a caller could pass the partition gate and then get a 404 from the filter, or the reverse. On create, the partition validation and the `InclusivePartitionAdd` grant must also use the add permission, so the partitions checked are the same ones used for the grant. I also need to scan the rest of the file for any endpoint not covered here, such as a delete, that still refers to the old names. Existing privilege assignments stored under the old identifiers probably need a migration or mapping, and that still needs a look.

Beyond this file, the `Permissions` definitions must expose the new names. Any seed data, role templates or UI permission lists that reference the old query, create and modify entries probably need updating too. I should also check whether the old constants are still referenced anywhere before dropping them.

Tests should cover several cases. A session holding only the view permission on a partition can list and find zones there, but is refused on POST and both PUTs. With only the edit permission, both PUT routes succeed and create is refused. With the add permission, creation succeeds, and the new zone is then visible through the inclusive partition grant. Requesting creation in a partition without the add permission should return the not-found error naming `PartitionIds`. A soft-deleted zone should still return 404 on find and on both updates.